Typing a widget path into the console, either to click it or as "path=value" to fill an input, does not reliably reach list items. List items can keep the same name as their inactive template, so the typed path may resolve to the template instead of the visible item. Paths as printed should act on the active widget.

Right now the input branch resolves the name before '=' with GameObject.Find, and the click branch passes the raw string to UICamera.Click, which probably does its own lookup. A name-based lookup like this can't tell an active list item from its inactive template when both share a name at the same level. So the listing prints a path that then resolves to the wrong object, or to nothing usable. I'll add one resolver and use it for both branches. It looks up the first path segment with GameObject.Find. Then it goes down through the children, and at each step it takes the first child that has the segment's name and is activeSelf.

If any step fails, it falls back to GameObject.Find on the whole path, so the lookups that work today keep working. UICamera.Click will then receive a GameObject instead of a string. I still need to check whether that overload exists and update it if it doesn't. A null result should still lead to "nothing to touch there". A test should build a list with an inactive template and an active clone of the same name, then confirm that both clicking the path and assigning to it hit the clone.